The workflow inspector has no way to pick agents, tools, or other workflows when editing a step. Users have to type IDs by hand. The pickers should offer what a run can actually reach: the enabled agents, the tools a workflow step mounts, and the other stored workflows, but not the workflow being edited.

Right now, during composition, the workflows pane gets its run/stop handlers, the events-pane copy hook and the run JSON validator. The inspector gets nothing to fill its reference pickers with, so it cannot suggest valid targets. I plan to give the inspector three option providers: AgentOptions, ToolOptions and WorkflowOptions. Each is a lambda that returns WorkflowReferenceOption values made from an id and a display name. I am using lambdas, not precomputed lists, so the options are read when the picker opens. That way they reflect agents being enabled or disabled, new workflows, and whichever workflow openWorkflowId names at that moment.

Agents are filtered on Enabled. Tools come from KnowledgeTools(null), which I take to be the same set a workflow step mounts, using the tool name as both id and label. Workflows come from workflowService.ListAsync with the open workflow excluded, so a step cannot point at itself. The workflow call blocks through GetAwaiter().GetResult() because the provider is synchronous. That is acceptable if the stored list is small, but it should probably be checked for UI-thread deadlocks. A test should pin down that disabled agents and the open workflow never appear in the options.